The packet command constants in PacketCMD, and one line of the location decoding, carry explicit casts that do nothing. Every constant is written with a redundant byte cast, and the low byte of the location field is cast to long before being added. This clutters the protocol definitions and draws analyzer warnings. The code should read cleanly, and values and behaviour must stay exactly the same.

Each constant in PacketCMD is declared as a const byte and initialised as, say, (byte)1. A small integer literal that fits in a byte converts implicitly to a const byte, so that cast adds nothing. The same goes for the location decoding. There the higher bytes are cast to long before shifting, and that cast matters: shifting the byte as an int would overflow for the upper bytes. The last term, (long)(b7), is added to a long with no shift, so it widens implicitly and its cast can go. I leave the casts on the shifted terms alone, because dropping them would change what they compute.

I am not renaming the odd spellings DIRECTORT and TASKBEGAIN. Other code probably refers to them, and renaming is outside this cleanup. The constant values stay 0 through 5 and 0 through 2 as before. The change is purely syntactic and other code needs no changes. A test should pin down that every constant keeps its numeric value, and that decoding a location with the high bit set in each byte still gives the same 64-bit result.